The generated wrapper classes (FaceColor, Ray, Edge, Quat and others) are cluttered with redundant casts. There is a `(void*)` cast before `NativeMethods.Delete`, and an extra `(object)` hop before the cast to the unmanaged-container interface. The output should be cleaner, with no change in behaviour, so it is easier to read and review.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))` on a typed pointer. The static unwrap helper casts `Implementation` to `object` and then to `IUnmanagedContainerFaceColor` before calling `unmanagedFaceColor()`. Neither intermediate cast does anything useful. A typed pointer converts implicitly to `void*`, so the first cast is redundant, probably provided `Delete` takes a `void*` parameter, and I should confirm that. Casting a reference to `object` before an interface cast gives the same runtime check as the direct cast. I'm dropping both. I'm keeping the `(object)managed` cast before `IImplementable`, since that one may be needed depending on the static type of `managed`, and removing it isn't my aim here.

The same pattern appears in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. So every one gets the identical edit, and this is most likely easiest to fix at the point where the wrappers are emitted. A test only needs to confirm the project still compiles, that disposing an owning wrapper still frees native memory once, and that unwrapping null still returns null.